When a battle is interrupted, the app saves its battle-init data as JSON so it can resume later. Restoring that save fails on the next start, so the "中断した戦闘があります。" resume prompt never comes up. Saved battles need to load back and resume.

Right now the battle-init save data, with its ResponseData_BattleInit, is written with LitJson's JsonMapper using the default reflection export. For SkillData and SkillParamData, that export includes const fields, because LitJson treats them as ordinary public fields. When the saved JSON is read back, LitJson tries to assign those const members, cannot, and the whole load fails. The resume check then sees nothing to restore.

I could change the skill classes by turning the consts into statics or moving them out, but other code probably refers to them as constants. So I register a custom exporter for just those two types, in the save class's static constructor. It writes only public instance fields and hands each value back to JsonMapper.ToJson, so nested objects still go through the normal path, and types other than these two stay as they are. I need to check that registering in a static constructor runs before the first save. I also need to confirm that instance properties, if the skill types have any, were never needed in the save. A test should interrupt a battle, restart on the same data directory, and assert that the resume dialog appears and the battle comes back.